On the software registration form, the licence check does nothing, so an entered key is never judged valid or invalid and the registered state never changes. Clicking the support image also does nothing, when it should open the support site. Both need to work so users can register the tool and reach support.

Right now `checkLicense` is an empty sub. Whatever the user types into `txtKey1` through `txtKey5`, the `bLicenseKey` flag is never set. I want the sub to start by clearing the flag, so an earlier result can never linger. It should then accept only well-formed input in every box before it compares against the existing `getCheckDigit` helper. Reusing that helper keeps a single source of truth, where a second copy of the logic inside `checkLicense` could drift from it. Tests should pin down three cases. Empty, short or non-numeric boxes must leave the flag false. A key that was valid must become invalid once a box is edited. A correct entry must set the flag.

`picSupport_Click` has no `Handles` clause, so it is never wired to the control's event and clicking does nothing. I could add an `AddHandler` call in the constructor, but `txtKey_KeyPress` in this form already uses `Handles`, so I follow that. The same missing wiring affects `lblLicenseKey2_Click` in `frmInfo`, and I fix it the same way there.